In the limit-break unit test, the local holding the server's user is called `lender`. That reads as though some separate lending party exists, when it is just the user whose growth points and gold are temporarily raised and restored afterwards. The name should say plainly what the variable is, and match how the quest tests refer to the same object.

Right now the test takes `TestGame.Server.User` into `lender` and saves its `unitGrowthPoint` and `virtualMoney` into `growth` and `money`. It then sets both fields to 10000000 and, in the `finally` block, puts them back. The comment about growth points and gold being "lent" probably led to the name. But the object is the user, and the quest tests already call it `user`. A reader skimming the `finally` block could wonder whose values `lender` holds. I'm renaming it to `user` rather than rewording the comment, because the comment still reads fine and the variable name is the confusing part. In the quest tests I'm also renaming `lent` to `staminaBefore`, since that variable holds the stamina value from before the change, not an amount lent.

This is a rename only. Every use needs updating: the declaration, the save, the assignment, and both restores in `finally`. The values, the try/finally shape and the assertions stay identical, so the test should behave exactly as before and nothing new needs pinning down.